A save whose data has no tutorial-progress section breaks loading on a first start. The score should still come back, the game should treat every tutorial page as not yet done, and it should show the tutorial instead of throwing.

In GameMgr's init, the tutorial array is copied from SaveMgr.saveData.TutorialDone only when it is non-null. If it is null on a first Init, s_TutorialDone stays null, and the next isTutorialDone call throws. The comment there already admits this. I'll add a fallback: if the save has no array and s_TutorialDone is still null, start it as a fresh bool array with every page false. That matches what a new player gets. I'm keeping the existing behaviour of leaving an already-populated array alone on a later Init rather than resetting it, since that case isn't broken.

The test should build this kind of save on purpose. It plays and quits, decodes MData with the FData key, cuts out the TutorialDone element, re-encodes it and saves. Then it reboots and checks three things: the score is still 4321, isTutorialDone(0) is false, and the TutorialUI clone appears. Together these confirm that the rest of the save loads and the tutorial restarts.